The list-building methods in PlayonlineControl take a PlayerModel but call it `game`. The sibling controllers are no better, with names like `rank` and `game` for player data. Readers trip over this when following how `uiItem` and `data` get wired. Parameters should be named for what they hold, consistently across these controllers, with no change in behavior.

In PlayonlineControl, addItem and updateItem both take a PlayerModel parameter named `game`. addItem stores the row's RectTransform in `game.uiItem`, assigns the model to the ItemOnlineControl's `data`, and appends the row to `listuiitem`. updateItem looks up `listuiitem[idx]`, resets `data`, and calls `initData(idx)`. Nothing here is a game object, so the name misleads. I'm renaming it to `player`, matching the PlayerModel type. This is purely cosmetic, so the lookups, the `-1` viewport-width sentinel, and the index assumption in the doc comment all stay as they are.

The same naming drift shows up elsewhere, so I'm fixing it there too. ResultOnlineControl calls the parameter `rank` or `game`, and WaitControl calls it `game`. Those become `player`. RankControl takes a RankModel, so its parameter becomes `rank`. Every use inside each method body has to be renamed with it, including WaitControl's fallback call to addItem. No test needs to pin anything down beyond the code still compiling and the lists rendering the same.